CoinsScript saves the coin type passed to Init in a private field that nothing reads. That suggests the type changes how coins fly or count, when it only picks the icons' art. Drop this dead state and make the Init documentation say clearly what the type does.

Init copies its arguments into the object. It keeps the type, the count, and the start and end positions. The two positions are swapped according to whether coins are being added or spent. The private type field is written there and, as far as I can tell, never read anywhere in the class. Since it is private, nothing outside the class reads it either. A reader who sees it stored next to the state that drives the flight will assume the type affects the animation. The fix is to remove the field and its assignment, and to extend the doc comment to say the type only chooses the icons' art. I am not making the type drive any behaviour.

The type parameter stays in Init's signature. It is probably still used inside Init to pick the sprite, so callers do not change. One thing needs a look. The test helpers read private members by name through reflection (Play.Field, and its new generic form). I should check that no test reaches for a "type" field on CoinsScript. A test should confirm that adding still flies the icons from the object to the end point, and that spending flies them back out of the end point, with the given count.